The limit-crossing routine is hard to read because two of its local variables have misleading names. The variable holding the crossing direction is called upper_dir, although it carries 0 for an upward crossing and 1 for a downward one, so the name reads like an "is upward" flag. The eight-slot array recording each band's crossing state has a cryptic, typo-like name. Give both clear names that say what they hold, and keep the explanatory comments in step, so the next person can follow the logic. Behaviour, including the event that is sent, must stay exactly the same.

The routine walks the configured limit bands, at most eight and no more than limitid_count, and records in an eight-slot int array whether each band was crossed. A slot starts at -1. It becomes 0 when the new value reaches the upper limit and 1 when it falls to the lower limit, and upper_c and lower_c count the hits. Afterwards it picks one band among the upward hits, or else among the downward hits, and sets chk_top. It stores the chosen band's limit_id in info.limit.c_limitid and keeps a direction code, which it later passes to limit_send_s6f11 with that id.

The trouble is only in the names. The array is called w_llsit, which gives no clue that it holds per-band limit flags. The direction variable is called upper_dir, but it is set to 0 in the upward branch and 1 in the downward branch. A reader who sees upper_dir = 1 would reasonably take it to mean "upward", which is the opposite of the truth. That matters most at the call to limit_send_s6f11, where the argument's meaning has to be right. So I want names that describe the content: lmtflag for the per-band limit flags and dir for the direction code.

I considered going further. I could split the direction into a boolean, or bring in an enum for up, down and none. Either would be clearer still. But the value goes straight into limit_send_s6f11, which takes it as an int. The 0 and 1 encoding is probably what the downstream event reporting expects, and changing the type would ripple into that function and whatever builds the message. A plain rename of locals is contained in this method and cannot change the values produced, so I'm keeping it to that.

The changes needed are mechanical but have to be complete. Every read and write of the array must move to the new name: the -1 initialisation loop, the two marking sites, and the four selection loops, two for upward and two for downward. The direction variable has its declaration, the two assignments and the call argument. There is also an English comment above the band loop, and another beside the downward check, that name the array. Both must be updated, or they will point at a name that no longer exists. The Japanese comments describe direction in words rather than by variable name, so they can stay. I should also make sure no other local in the method is already called dir or lmtflag, to avoid a clash.

On edge cases, nothing here changes the control flow. The eight-slot bound, the -1 sentinel, and the choice of the first matching slot followed by a scan from sel_no + 1 all stay as they are. So does the order in which the upward and downward checks run for the same band. I'm deliberately not touching that logic as part of this rename.

As for testing, the point is to pin down that behaviour is unchanged. A test should feed a value that crosses one band upward and check that limit_send_s6f11 receives direction 0 with that band's limit_id. Another should cross a band downward and expect direction 1. A case with several bands crossed the same way should confirm the selected c_limitid is the same as before. A value that crosses nothing should result in no event being sent.